Three problems in face and loop construction give wrong results. The UV-gap checks between consecutive edgeuses, both in the outer-loop seam handling and in the 3D gap tolerance check, never see real edge endpoint coordinates, so they compare placeholder values and neither fire nor pass for the right reason. The inner-loop orientation retry runs in the wrong case: it recomputes when the orientation is already known and skips the retry when it is unknown. And a failed face creation adds a null face to the new-faces list. All three should behave correctly.

The three-argument GetEdgeUVExtremes takes rStart and rEnd by value and forwards them by ref to the five-argument overload. Whatever that overload writes lands only in the wrapper's own parameters. IwVector2d is probably a value type, or the inner overload assigns new instances; either way the caller's eEndPoint1, eEndPoint2, eStartPoint1 and eStartPoint2 stay as freshly constructed vectors. So the test eEndPoint2.DistanceBetween(eStartPoint1), compared against surfMaxCoord in one place and against 0.0000000001 in the other, measures between default vectors and never reflects the real gap between the end of the previous edgeuse and the start of the current one.

I could make the wrapper return a tuple or a small struct. But the five-argument overload already uses ref for these same values, so making the wrapper's two vector parameters ref keeps the API consistent and changes the least. The cost is that every caller must now pass ref. I update the two loops in this file, where the previous edgeuse index wraps from 0 to Size - 1. The compiler will flag any other caller of the three-argument overload elsewhere in the project, and each one needs the same fix.

The orientation loop over pLoops, starting at index 1, first calls ComputeLoopOrientation with true. The retry with false is clearly meant as a fallback for when the first call returns UnknownOrientation. The condition currently tests `!=`, so it throws away a good result and leaves unknown results alone. It should test `==`. The code after the retry decides what to do with each inner loop, probably reversing or rejecting it, and that now gets a determined orientation in the cases that used to stay unknown.

In the face-creation branch, the call hands back pFace as an out parameter and it is added to rpNewFaces straight away. When creation fails, pFace can be null, and a null entry would break later consumers of the list. I return early instead of adding it. pNewRegion and pOuterShell may have been set by the call; I leave them as they are. The caller of this routine probably needs a look to confirm that an unchanged face list is an acceptable signal of failure.

Tests should pin down several cases. One is an outer loop whose consecutive edgeuses have a known UV gap larger than surfMaxCoord, which must now take the seam-handling branch. Another is a loop with a small UV gap whose 3D image exceeds d3DTolerance, which must now be rejected, while a closed loop with matching endpoints still passes. A third is an inner loop where the first orientation call returns unknown and the retry resolves it, and where a known first result is kept. The last is the null-face path, which must add nothing to rpNewFaces.